The period-date calculation in the report's `CallBack` method is cluttered with casts that do nothing. The filter is fetched with an `as` conversion even though no null check follows, day values go through `(int)` casts, and month lengths are cast to `short` before being passed straight back as `int` day arguments. These casts mislead readers into thinking narrowing or type checking happens here. I want this code cleaned up so it reads plainly, with the computed start and end dates for semi-monthly and monthly periods exactly as they are today.

`CallBack` takes a `PayParams`, pulls out the employee and filter, and then works out `filter.DateFrom` and `filter.DateTo` for the selected year and period. For semi-monthly pay it picks the A or B half of a month based on whether `period` is odd, using `s_StartFrom_First` and `s_StartFrom_Second`. For monthly pay it starts from `m_StartFrom` and clamps to `DateTime.DaysInMonth` when that day doesn't exist. The logic is fine. What bothers me is the noise wrapped around it.

There are three kinds of redundant conversion. First, `payParams.filter as Filter2Class`. The result is dereferenced on the very next line without a null check, so the `as` adds no safety. It only suggests the filter might be of another type. Second, `(short)DateTime.DaysInMonth(...)`. `DaysInMonth` already returns `int`, the `DateTime` constructor takes `int`, so the value gets narrowed and then silently widened again. A reader could reasonably wonder whether truncation is meant. Third, the `(int)` casts on `s_StartFrom_First`, `s_StartFrom_Second` and `m_StartFrom` when they are passed as the day argument.

Dropping the casts is only correct if the underlying types allow it. I need to check the `PayParams` declaration to confirm that `filter` is statically typed as `Filter2Class` or a subclass. Otherwise the plain assignment won't compile, and I'd have to change the field's type rather than the call site. Likewise the start-day fields on the semi-monthly and monthly salary objects probably hold `int` or a smaller integral type. A smaller type would widen to `int` implicitly. A `long` or `decimal` would not, and the build would tell me. The comparisons such as `semiSal.s_StartFrom_Second > DateTime.DaysInMonth(year, month)` already mix these fields with `int` without casts, which suggests the types are compatible.

I prefer removing the casts over replacing them with something like `Convert.ToInt32` or a helper. Any such wrapper keeps implying that a conversion is needed when the compiler already handles it. I'm not touching the date arithmetic itself: the `AddSeconds(-1)` end-of-range trick, the `AddDays(1)` roll into the next month when `m_StartFrom` exceeds the month length, and the `AddMonths(1)` clamping all stay as they are. The comments describing those edge cases stay accurate, because values don't change.

The edge cases worth keeping in mind are the clamped branches. One is the A half when `s_StartFrom_Second` is past the month's end, where `DateTo` becomes one second before the last day. Another is the B half starting on that last day. A third is the monthly case where `m_StartFrom` exceeds the month's length in both the start month and the following month. In every one of these the only value affected by a removed cast is a day number of at most 31. It fits in `short` and `int` alike, so the constructed dates are identical. Nothing else in the project should need to change, since no signatures or field types move.

A test should pin down the computed ranges rather than the casts. It should cover a semi-monthly odd and even period where the second start day is past the month's end, such as February. It should also cover monthly periods with `m_StartFrom` 31 in a 30-day month and in January, plus a plain case like 10 in month 3. Each should assert the exact `DateFrom` and `DateTo`, including the 23:59:59 boundaries, so any shift in behaviour shows up immediately.